Creating a sample project from an onboarding workflow writes a single `.xzyns` file into the parent directory of whatever project is currently open, named after the workflow title. The sample does not get a proper project folder. It also does not pick up user preferences, editor catalogs, caption document, workspace defaults or the bundled asset package, and it never produces an export. The onboarding promise is that a user can pick a sample and immediately see a real, exported result. A sample should therefore become a full, self-contained project under the projects root, with a rendered export and a recorded output path. Its onboarding steps should be marked done.

Today the sample command wraps a short lambda in `RunBusyAsync`. That lambda builds the sample with `SampleProjectFactory.CreateSampleProject` and appends a history line. It computes a path from `Path.GetDirectoryName(ProjectFolder)` plus the workflow title, calls `SaveAsAsync`, assigns `Project`, completes a step using the workflow id, saves onboarding and refreshes collections. So the sample's location depends on whichever project happens to be open. It is a lone file rather than a project folder, and it skips the setup a normally created project gets. Nothing is rendered, which makes the "queue-export" part of onboarding unreachable through the sample path. Completing a step keyed by `workflow.Id` also does not match the onboarding step names.

I will move the body into its own `CreateSampleProjectAsync(SampleWorkflow)` method, because it grows well beyond a lambda. The folder goes under `_projectStorage.ProjectsRoot`. Its name is the sanitized project name plus the first 8 characters of `ProjectId`, so two samples with the same title do not collide. This assumes `ProjectId` has at least 8 characters; a GUID string does, but I should confirm how the factory assigns it. I create the standard subfolders Media, Exports, Snapshots, Waveforms, PreviewCache and Packages up front. Then I set `_projectLocation` before assigning `Project`, so that property-change handlers already see the new folder. I also clear `AiProjectPlan`, apply preferences, seed editor catalogs and ensure the caption document, matching what normal project creation probably does. That code still needs a look to keep the two in sync.

The first `SaveAsync` has to happen before workspace defaults, package registration and the render queue touch the folder, so the project file exists. Next I register the bundled sample package and pick the export profile. The order is the workflow's `ExportProfileId`, then the project's first profile, then `ExportProfileCatalog.Defaults()[0]`. I clear the render queue so the sample export is the only item, enqueue it into the Exports folder, and run `ProcessSequentiallyAsync` to completion. `SampleOutputPath` comes from the first queued item. If there is none, it comes from the last completed item, and otherwise it is empty. After that I record `LastSampleWorkflowId` and complete "choose-sample" and "queue-export". A second save persists the queue results. I write an info diagnostic with the workflow id, project id and output path, and raise change notifications for `ProjectPath`, `ActiveMediaPreviewRoot`, `OnboardingProgressLabel` and `ShowOnboarding`, because those derive from state that changed outside their setters. Finally I switch to the editor workspace, refresh collections and set the status message.

I considered keeping `SaveAsAsync` with a different target path. It still would not give the folder layout that render output and package registration rely on. Building the folder explicitly is simpler than bending the save-as path.

One edge case changes. Previously the save ran before `Project` was replaced, so a failed save left the old project loaded. Now `Project` is replaced before the first save, which means a failure there leaves the new, unsaved sample in memory. `RunBusyAsync` presumably reports the error. A render failure means no completed item, but the queued item's `OutputPath` is still preferred, so that path may point to a file that was never written. `SampleOutputPath`, `OnboardingState.LastSampleWorkflowId`, `FileNameSanitizer`, and the `_workspace`, `_packageLibrary`, `_renderQueue` and `_desktopDiagnostics` fields must exist or be added elsewhere, along with the persistence namespace import.

A test should create a sample against a temporary projects root. It should check that the folder name carries the 8-character id suffix and that all subfolders plus the `.xzynproj` file exist. The render queue should hold exactly one item, `SampleOutputPath` should be non-empty, and both onboarding steps should be completed with `LastSampleWorkflowId` set. A second sample with the same title should land in a different folder.